In the loyalty payment handlers, the amount that caps a payment is poorly named. In the loyalty reward handler it is called `result`, which hides what it means; the top-up handler names the same idea `sumAccrued`, which suggests bonus accrual rather than a maximum. This amount is shown in the "enter quantity, maximum X" dialog and passed on to the payment change, so a misleading name makes the code easy to misread. Both places should use one clear name for it. Behaviour, dialog text and amounts must stay exactly as they are.

In this handler, the amount is worked out as follows. If `LoyaltyRewardAmount` exceeds `maxSumCanBeInputInPayment`, it is that unpaid remainder. Otherwise it is the reward amount rounded to 2 places. It is stored in a local named `result`. That value is formatted into `EnterQuantityWithMaxCurrencySum` as the displayed maximum. It replaces the user's entry when that entry is above the reward balance, and it goes to `ChangePaymentSum` as the second argument. The top-up handler computes the same kind of cap from `TopupBalance` and `notPaymentBonusSum` and calls it `sumAccrued`. Neither name says what the value is: the most that can be put into this payment.

I will rename the local to `maxSum` in both handlers. It matches the wording of the resource string it feeds and sits naturally beside `maxSumCanBeInputInPayment`. I prefer a plain rename to pulling the cap calculation into a shared helper. The two handlers read different customer fields, and they differ in when rounding happens: here the entry is compared unrounded and rounded only when it passes through, while the top-up path rounds first. Merging them would risk changing behaviour, and that is outside this task. The rename changes no logic. Whatever one thinks of the current comparison rules, I am not touching them here.

The explanatory comments above both computations refer to the variable by name, so they must change with it or they will point at something that no longer exists. I also need to catch every use: the format call, the ternary, and the `ChangePaymentSum` call in each handler. Any existing tests around these flows should pass untouched. What they should pin down is that the dialog still shows the same maximum, and that `ChangePaymentSum` still gets the same two amounts for entries below, equal to and above the balance.